The NuovoPignone pump-side handlers (ExecutePendingCommands, CheckEndOfTransaction, CheckStopStatus, CheckDriveAway, CheckAuthStatus, SendPrices, GetTotals) log caught exceptions through AlteRel.Utils.LogMsg with a bare 25 as the log-level argument. Nobody reading these calls can tell what severity 25 stands for, and if the level scheme ever shifts, these sites silently drift. Please make every one of these calls state its log level by name, consistent with the cleanup going on elsewhere in the pump-side code, without changing what ends up in the log files or when it gets written.

Each of the seven NuovoPignone methods wraps its work in a try/catch. When an exception happens and channel.logfile is not null, it calls AlteRel.Utils.LogMsg with a method-specific tag such as "NuovoPignone-SendPrices", the logfile, the exception, 0, DateTime.Now, two true flags, the literal 25 and General.version. The 25 is the log level, and nothing around it explains that. It is the same literal in all seven places.

The need is readability and consistency, not a behaviour fix. The same literal 25 shows up in a shared logging helper in another pump-side file, and that call is getting the same treatment. Elsewhere, raw Telneno mode bytes (6 and 38) are being replaced with TelnenoMode enum members. So the project is steadily moving from magic numbers to named values, and these catch blocks are among the leftovers.

I'll pass LogLevel.INFO in place of 25 at each site. I could add a private constant in this class, but that would create a second name for a value that already has a shared one, and the logging helper elsewhere uses LogLevel.INFO directly. Using the shared name keeps every LogMsg caller reading the same way. Before I do this, I need to confirm that LogLevel.INFO really corresponds to 25 and that LogMsg accepts it in that parameter position. If the parameter is an int and LogLevel is an enum, the call may need a cast or an overload. I'll check how the helper in the other file compiles, since it takes the same argument. If INFO turns out not to equal 25, these exception messages could be filtered differently than before, and the goal is that the output stays the same.

None of the other arguments change. The guard on channel.logfile stays as it is, and so do the tag strings, the zero spacing argument, the timestamp, both boolean flags and General.version. Calling exceptions "INFO" reads a little oddly, but changing severity is a separate decision and not part of this cleanup. I'll also search the project for any remaining LogMsg calls that still pass 25, so the sweep is complete.

For testing, the point to pin down is equivalence. With a logfile set, forcing an exception in one of these methods, for example SendPrices, should write the same entry that the old literal produced. A small assertion that (int)LogLevel.INFO == 25, or whatever the underlying conversion is, would protect these sites if the enum is ever renumbered.